Conversion breaks on machines with a comma-decimal locale such as German. Coordinates like "0.5" in the LDraw input are not read as a half, and the DXF output gets comma decimals that DXF readers reject. Separately, a face with a direct colour (a large number like 50266112) crashes the converter. It should be written with colour 0, and output should always use decimal points.

Today each 3DFACE coordinate is written with ToString("0.00000"), which follows the current culture. Under de-DE that gives "2,50000". The colour for group 62 is looked up as dxfColors[color]. The field's own doc comment says a colour outside 0..510 indexes past the array, so a direct colour such as 50266112 fails instead of producing a face. I am passing CultureInfo.InvariantCulture at every coordinate write, in both face writers. I prefer that to changing the thread culture inside the converter, which would leak into the caller. I am also guarding the lookup with color >= 0 && color < dxfColors.Length and falling back to 0, which covers negatives too. Growing the table is no option, since direct colours are huge numbers. I will update the doc comment to match.

Reading matters as much as writing. The numeric parsing of input lines probably needs the invariant culture as well, and I still need to check where that parsing happens. The tests should switch CurrentCulture to de-DE, restore it in a finally block, convert a type-1 line with a 0.5 offset, and assert that "2.50000" appears in the DXF. A type-3 triangle in colour 50266112 should convert without error and yield face colour 0.